Several internal types and methods carry placeholder names with a trailing "2", such as TextNode2, AddNew2, NodeList2, ProcedureParameter2 and ItemCollection2. These names don't say what the thing is, and they are easy to confuse with near-duplicates like ProcedureParameter. We want every one renamed to a descriptive name across the codebase, with no change in behaviour, so the query and metadata code is easier to read and maintain.

In this file the three item comparers (DefaultItemComparer, ExtendedItemComparer, PriorityItemComparer) compare two items by Caption. When a caption is empty, they fall back to casting Name to TextNode2 and reading Text, then do a case-insensitive string.Compare. ColumnReader looks up a parameter by name and, if IndexOfName returns -1, creates one with AddNew2. AddNew2 sets the collection's Modified flag and returns a ProcedureParameter. It is probably named that way only to avoid clashing with the base AddNew. I'm renaming TextNode2 to TextNodeBase and AddNew2 to AddParameter. TextNodeBase fits because the class is a general text-bearing node that is checked against other nodes, such as QuotableIdentifier. AddParameter says what the method returns. I'm not merging AddParameter into AddNew, because the wrapper exists to set the modified flag.

This is a pure rename, so the comparer logic and the IndexOfName check stay as they are. The same renames have to reach every caller: QueryResolver, AliasedNode.Alias, ParameterSpec.Name, ProcedureParameterCollection including its Assign comment, and AddFromItem. The related renames also land there: NodeList2 to LiteralNodeList, ProcedureParameter2 to StoredProcedureParameter, and ItemCollection2 to HashBucket. Other references still need a look, including any reflection or XML type names that use the old strings. A build is the main check. A test could confirm that the comparers still fall back to Name text when Caption is empty, and that ColumnReader still adds a new parameter only when the name is missing.